The gzip compress and decompress helpers mishandle their overwrite flag. Asking for overwrite fails when a .gzip already exists. Declining overwrite silently writes over the old archive in place, so a shorter file can leave stale trailing bytes. Decompress ignores the flag entirely, and callers never get the error text back. Overwrite should replace the file cleanly, refusal should fail, and errors should reach the caller.

Today CompressFile opens the target with FileMode.CreateNew when overwrite is true, which throws if the .gzip is already there. With overwrite false it uses FileMode.OpenOrCreate, which opens an existing file without truncating it. The flag is effectively inverted, and the in-place write can leave the tail of a longer earlier archive behind the new gzip data. DecompressFile always uses FileMode.Create for the output. Its streams are closed only on the success path, so a failed open probably leaves handles behind. errMessage is a plain string parameter in both methods, so anything the catch assigns is lost to the caller. I'll use Create for overwrite and CreateNew for refusal, make errMessage a ref in both signatures, wrap the decompress streams in using blocks, and choose Create or CreateNew for the output from overwrite. Every call site has to switch to passing ref error, including the round-trip test.

The test should pin the round trip, and that a missing input returns false. It should also compress a shorter payload over the existing .gzip with overwrite true. A second compress with overwrite false must then return false. Decompressing must yield exactly the shorter text, which proves no old bytes survived. CompressFile rewrites the name through ref, so I reset compressed to the source path before each call.